Configurations kept in organisation settings are sometimes not written back when the settings source is treated as unchangeable. One example is after old settings have been migrated and the original file removed. In that case a user's edits or new configurations are silently lost. Plugins that own such a context need a way to say that configurations must always be saved, even when the source is marked as not modifiable. Existing callers should keep today's behaviour by default.

Today this context builds its own `OrgSettingsService` from the connector and exposes it as `StorageFile`. Loading calls `StorageFile.Load`, and `SaveToStorage` calls `StorageFile.Save(configurations, ConfigurationsStorageKey)` with no further arguments. So whether the save really writes depends entirely on the service's own judgement about the source. The service probably refuses or skips writing when it considers the source non-editable. That is exactly the case after a migration has deleted the old file: the context thinks it saved, but nothing lands.

I'll add an optional constructor parameter at the end of the list, defaulting to false, so existing call sites compile unchanged and behave as before. I'll store it in a readonly field and pass it through as a third argument to `StorageFile.Save`. I prefer a per-context setting over overriding the storage object or bypassing `OrgSettingsService`. The decision belongs to the plugin that knows it did a migration, and it keeps the write logic inside the service. The base constructor call stays the same, since the flag only matters for this storage.

This relies on `OrgSettingsService.Save` accepting a force argument. That overload, and its handling when the underlying file is missing, still needs to be written or checked in that class. Other `Save` callers should be reviewed but can keep the default. A test should show two things. With the flag on, configurations persist through a source marked as unchangeable. With it off, the current behaviour is unchanged.